In the method that reads a CoreFoundation number into a managed object, the local byte array holding the raw copy of the native buffer is named as if it already carried a typed value. It is only the untyped bytes that get reinterpreted per CFNumberType afterwards. The misleading name makes the conversion logic harder to follow. The local should get a name that says what it holds, with behaviour unchanged.

Right now the method allocates an unmanaged buffer of sizeof(long), calls CFNumberGetValue into it, and copies those eight bytes into a managed array called valueWithType. It then frees the buffer and switches on the CFNumberType. Each branch hands the array to the matching BitConverter call: ToInt64, ToInt32, ToInt16, ToDouble or ToSingle. The name suggests the array already holds something typed. In fact the type only comes in at the switch. That is the confusion I want gone.

I'm renaming the local to bytes, a plain name for a raw byte array read at offset 0 by each converter. I considered a more descriptive name such as rawBytes. In a method this short, where the array is used right after the copy, bytes is enough. I'm not restructuring anything, such as folding the copy into each branch or reading directly with Marshal.ReadInt64 and friends. That would change how the value is read, and this is meant to be a naming cleanup only.

Every use of the array is inside this method: the allocation, the Marshal.Copy, and the five BitConverter calls. So all seven references must be updated together, and nothing outside the method depends on the local. The buffer handling, the switch cases and the default exception all stay as they are. No new test is needed for a local rename. Existing tests that read numbers of each supported type, if there are any, should still pass unchanged, and the build confirms no stale reference remains.